The image-drawing test only checks images that fit inside the display. It doesn't cover an image placed at the last cell, where it spills past the right and bottom edges. We want coverage confirming that the part of such an image still on the display is drawn, not dropped or rejected.

The existing test for Display_DrawImage writes a temporary bitmap and passes its name as an ANSI string. It frees the name and deletes the file, then asserts on pixels through the drawn helper. Every case so far keeps the image inside the display. Nothing pins down what happens when the image crosses the edge. An implementation could refuse it, return an error, or skip it entirely, and no test would notice. Placement is in cells. Judging from the earlier case, where cell coordinates map to pixels with a factor of two, the last cell is bitmap.Width / 2 - 1 by bitmap.Height / 2 - 1.

I'll extend the same test rather than add a new one, since the helpers and the bitmap are already set up there. A 2×2 white BMP placed at the last cell overlaps the display at its bottom-right pixel, with the rest outside. The test should pin down two things: the call returns 0, and the pixel at bitmap.Width - 1, bitmap.Height - 1 is drawn. I'll free the name and delete the file before asserting, matching the existing cleanup order. If the implementation doesn't clip yet, this test will expose it and the drawing code will need a look.